The range-15 enemy (probably type 104) always winds up its shot in the same 30 frames, whatever the dungeon floor. Its wind-up should start longer on shallow floors and shorten on deeper ones, down to a 30-frame floor, like other shooters.

Today the threshold that `tama_hassha_count` must pass is `Mathf.Max(30f, 30f - static_number.dangeon_floor * 6f)`. For any non-negative floor the second term is at most 30, so the floor never matters and the wind-up is a flat 30 frames. The existing comment even admits this. The scaling was clearly meant to work, and the base constant is simply wrong. I change it to 60 so the threshold becomes max(30, 60 - 6 * floor). That gives 60 on floor 0, 36 on floor 4, and 30 from floor 5 on, where the clamp holds. The comment describes it as half of type 4's wind-up, and I should check that type 4's formula really matches. I keep the `>` comparison and the reset of the counter as they are.

A test should spawn type 104 on floor 0 and on floor 4 at the same distance. It should count frames until `step` leaves 0 and assert that the gap between the two floors is 24 frames. That pins down both the new base value and the 6-per-floor slope. Asserting absolute frame counts would also depend on turn-to-face timing.